When I drag this element vertically on the graph, it does not stay inside the graph's Y range. It can slide past the top or the bottom. It should stop exactly at MaxY at the top and at MinY at the bottom, as the horizontal drag does.

The drag handler gets the new Y from Graph.CalculateGraphY(mousePosition.Y + m_diffY) and keeps the height as diffY = Y2 - Y. It then clamps Y against MinY and Y + diffY against MaxY. That logic treats Y as the bottom edge. In graph coordinates, though, Y is the top edge and Y2 sits below it, so diffY is negative. The current checks therefore test the wrong edge against each limit. The top can pass MaxY, and the bottom (Y2) can fall below MinY, while the checks that do run almost never fire.

I'll keep the same shape of code and swap which edge meets which limit. If newScreenY is above MaxY, clamp it to MaxY. If the bottom, newScreenY + diffY, is below MinY, set newScreenY to MinY - diffY. A short comment will say that Y is the top edge. This rests on Y2 ≤ Y always holding, which probably comes from how the element is created, and I should confirm that. A test should drag the element past each limit. Going up, Y should equal MaxY and Y2 should equal MaxY + diffY. Going down, Y2 should equal MinY. In both cases the height must stay unchanged.